Clicking a column header or cell in the search-result grid before the first link-exchange reply has arrived should do nothing. Today it can fail because no center data exists yet. Early clicks should be quietly ignored, the same way other illegal clicks are.

The header click handler returns early for non-left buttons. It then asks IsLegalGridCellRange<LinkExchangeCenterItem> to check the click against _linkExchangeCenter.SiteList. Until the first reply is received, _linkExchangeCenter is probably still null, so reading SiteList throws a null reference exception before the range check runs. The fix is to use _linkExchangeCenter?.SiteList, which passes a null list instead. That only works if IsLegalGridCellRange treats a null list as illegal, and I still need to confirm it does. I prefer this to a separate null guard at each call site because it keeps one rejection path, and the updated comment explains the case.

The same pattern appears in the other site-list click handlers that use linkExchangeCenter.SiteList, so I am updating them the same way. A test should click a header and a cell before any reply and check that nothing throws and no sort column is recorded. After a reply, sorting should still work as before.